The event tests only check which panel is current after the live-event button leads to the raid progress panel. Nothing checks what that panel shows. The weekend event's windows are not covered at all: the challenges list, the event description and the rewards that the main menu opens. A window could open empty, with the wrong title, or with an exception in the log, and the tests would still pass. I want the tests to check that these windows are filled from the event data the player actually received, and that no exception is logged.

Today the raid helper boots, waits until the live events are loaded and the active event has started, then presses the lobby's live-event button. After that it only asserts that `GUIManager.CurrentPanel` is `RaidProgressPanel`. That proves the navigation works. It says nothing about whether the panel filled its title or built its mission grid. The weekend event managed by `EventManager` has no test at all, even though the main menu offers three windows for it. My guess is that the lobby scene now builds those windows: a `LiveEvents` object under the main menu with `WeekendChallenges`, `EventDescription` and the rest, each opened by its own button. The campaign menu also probably gets a real scroll grid now. So there are objects for a test to press.

In the raid helper I'll fetch the `RaidProgressPanel` component from `GUIManager.instance.raidProgressPanel`. I'll compare `panel.titleLabel.text` with the active event's `title`. I'll also check that the number of `CampaignItem` children under `m_CampaignGrid` equals `TotalMissionCount()` on the event cast to `LiveEventRaid`. Counting the children is a stronger check than checking one row, and it catches a grid that is built twice or left empty. The other raid tests share this helper, so they all get the check for free.

For the weekend event I'll write a new test. It boots and waits until `EventManager.Instance.LiveEventData` is non-null. Then it takes `GetAllLiveEventOperations()` as the expected content. I'd rather press the real buttons than call the panels' open methods directly, because the wiring from buttons to windows is part of what I want to test. The buttons are found by name among the main menu's buttons, including inactive ones. `Single` fails loudly if a name is missing or duplicated.

The challenges list keeps a fixed array of items and probably hides the ones it doesn't need. So I'll compare only the active items' `descriptionLabel.text`, in order, against the operations' descriptions. This also covers an event with fewer operations than slots. The description window's `Title` should match the `title` string under `eventData` in `LiveEventData`. Its `SubItemParent` should hold one `LiveOperationProgressItem` per operation. The rewards window should hold one `OperationRewardItem` per operation. I'm assuming each window fills itself synchronously when opened. If one fills over frames, the assertion will need an `Until`.

A panel can look fine while an exception was thrown halfway through filling it. So each of these tests also asserts that `Harness.Log` holds no line starting with "Exception", reading it under its lock. I'll add that small `AssertNoException` helper in this class. The company and social test classes are getting the same helper, and keeping each class self-contained matches how those classes are written. The file's header comment should also list the weekend windows among the jobs it covers.